Several test comments in the puzzle and tutorial test files open with "Job 5:" or "Job 15" tags. Those tags point at an outside work breakdown that a reader of the tests has no use for. The comments should describe only the behaviour each test pins down, so they read clearly on their own and stay accurate if that breakdown goes away.

In PuzzleTests, the file header and the comment above SwapThatLinesUpThreeClearsThemScoresAndSpendsAMove begin with "Job 5". The comment above the in-game tutorial test begins with "Job 15, in-game side". TutorialTests has matching "Job 15" prefixes. The rest of each comment already says what is being tested, so the tag adds nothing. I'll drop the "Job 5:" prefix and capitalise the sentence that follows. Where "Job 15" stood as the subject of a phrase ("Job 15, in-game side", "Job 15, in-game"), I'll replace it with "Tutorial" so the reader still knows the scope. The rest of the comment text and every test body stay untouched.

There is no behaviour change here, so no new test is needed. The existing tests should still compile and pass unchanged, and that is the only check. Other test files or docs may use the same tags, so I'll search the project for "Job " in comments and treat them the same way for consistency.